ByteArray has some members that carry no weight. One is a parameterless constructor that quietly picks a default capacity. Others are the unused ReadByte and ReadFloat readers. The class should be trimmed to what is really used, so every buffer is created with an explicit capacity. Code that builds a ByteArray, including the Lua tool tests that pass one to LuaDataProxy.parse, has to keep compiling. The tests must also keep checking that a null result comes back before Lua is ready and that the proxy comes back once it is.

Today ByteArray has a parameterless constructor that only chains to the capacity one with 32. The other constructor takes a capacity and rejects negative values. With the default gone, every caller has to pick a capacity. The Lua tool tests build a throwaway buffer with new ByteArray() and pass it to callLuaReObject for "LuaDataProxy.parse". They never read or write it; they only check that the result is null in the unset case and the same proxy instance in the set case. So the buffer's size does not matter to them, and new ByteArray(0) is the smallest argument that is still valid, since only a negative capacity is refused.

I could keep a default constructor just for tests. But that would leave back the implicit sizing I want gone, so I'd rather update the call sites. Zero capacity should be fine as long as parse is only routed through and nothing is written. If a write ever happens, the growth logic in ByteArray probably needs a look to be sure it copes with a zero-length start. Other callers of the removed constructor and of ReadByte and ReadFloat elsewhere in the project still need checking. The tests should keep pinning down the Assert.Null and Assert.Same outcomes unchanged.